Rack kind and engineering limits are hard-coded as bare numbers across the codebase: a literal 3 for the single-pipe rack type, and repeated stress and elasticity values. That makes the intent unclear and lets copies drift apart. Express these as named, shared definitions, with behaviour unchanged.

In the seismic exemption check, `IsExempted` tests `rack.Type == 3` to pick out single-pipe racks. The same literal 3 appears in the anchor and pipe forms and in the brace tension and compression code through `Category.RackCase == 3`. Nothing ties these together, and the comments say "type 3" without saying what it means. I'll compare against the single-pipe member of the `ClsConstant.Case` enum, casting it to int because `Type` and `RackCase` stay ints. Switching the properties to the enum type would reach much further, so I'm leaving that for now. I'll also reword the comments to say "single-pipe" and keep the logic as it is.

The same applies to the bare 210000.0 modulus, the 114 rod stress and the 240 channel bending limit. Each should come from `ClsConstant`. These edits only matter if the enum value really equals 3 and the constants hold the old numbers, and I probably still need to confirm both. A test should check that `(int)ClsConstant.Case.SINGLE_PIPE` is 3 and that exemption results for single-pipe racks are unchanged in categories A through F.